The select-my-store screen's list still maps cells by literal item-type strings, such as "MySwimStore" and "EmptyFavoriteMySwim". Those strings must exactly match what the view model emits, so any drift makes rows fall to the wrong cell or none. The screen should show one store row for each store the view model lists. Its navigation bar should also stay hidden when the screen is hosted in any navigation controller.

Right now SelectMyStoreLocatorViewController registers four string-keyed mappings in ViewModelMappings: a PickupStoreCellMapping, a HeadingHeaderDetailCell, a favorites-empty cell and a swim-store mapping. The doc comment itself says these literals must match the view model's strings exactly. ViewWillAppear hides the bar only when Parent is a BaseMvxNavigationViewController, so a plain UINavigationController host leaves it visible. The view model now lists one SelectStoreCellViewModel per store. So I map that type straight to SelectStoreTableViewCell with the generic two-type CellMapping. The string table goes away. I check ParentViewController against UINavigationController.

The pickup locator and the location suggestions screens get the same treatment, so the approach stays uniform. SelectStoreTableViewCell's bindings need to follow the cell view model's properties: StoreName, AddressLine1, AddressLine2, RadioButtonImage, IsMyStore and DistanceInMiles. Headers and empty-favorites rows no longer have a mapping here. I should check that nothing still emits them. A test should confirm that each SelectStoreCellViewModel produces a SelectStoreTableViewCell, and that the bar is hidden under a plain UINavigationController.